Many MainForm fields have names that do not match what they hold: "pollLimit" holds a position-report interval, "fuelWeight2" holds fuel used, and "cargoWeight" holds the starting fuel. The tests read these fields by name, so they are hard to follow and to maintain. The field names should describe their contents, and the tests should keep checking the same values.

The tests read and set MainForm state by field name through the driver, using Get and Set with string names. Many of those names are misleading. In this test, "pollLimit" is set to 100 before a tick that should trigger a position POST, and the test expects "POST position KAC001 latitude=27.5" in the server log. So the field is really a position-reporting interval in seconds. The test also asserts 670 on "fuelWeight2", which holds the fuel used during the flight. I'm renaming the form fields to match their meaning: positionSeconds, fuelUsed, startingFuel, phaseStep, departureLatitude and so on. The simulator offsets, apart from the three gear positions, get the same treatment.

The driver looks fields up by string, so the compiler won't catch a stale name. Every test that names a renamed field has to be updated at the same time, or it fails at runtime. That includes the save/restore test that reads startingFuel, fuelUsed and phaseStep. The assertions themselves stay the same. The expected values, the 670 fuel figure, the single gear-up and gear-down log lines, and the position POST all stay as they are. Passing these assertions shows the rename changed no behaviour.